Registering a user, and making a reservation, breaks when the Personas or Productes table is empty. The next key is taken as "highest existing id + 1", and with no rows there is no highest id. On a fresh install the very first user or reservation therefore cannot be created. The first record should simply get id 1.

Two other problems need fixing alongside. The password is kept in the client table exactly as typed, and it should not be. A password containing characters such as < or & comes out garbled in the HTML welcome mail.

Today the registration service finds the next Persona key by loading Personas, ordering by Id and calling Last(), then adding one. Last() throws on an empty sequence, so with an empty table the call fails before anything is inserted. The same "Last().Id + 1" pattern appears in the desktop forms for Personas and Productes, and probably in the web reservation path that creates a Productes row; that one still needs a look. The fix I want keeps the existing shape: LastOrDefault(), falling back to a fresh entity whose Id defaults to 0, so the result is 1. I could switch to a Max over a nullable Id or to an identity column. That would touch the schema and every caller, though, and the small change keeps each site readable and identical to the others.

In the same registration method, the password goes straight into Personas_Client.password. I'll store it through a hash_password(password, null) helper instead. comprova_es_usuari then has to compare against the hashed form, or a newly registered user can never log in, so that method changes too. The welcome mail concatenates the raw password into an HTML body. I'll run it through WebUtility.HtmlEncode so that "<" and "&" render as typed. While I'm there, MailMessage and SmtpClient go into using blocks so they are disposed even when Send fails.

The tests need to pin this down. The registration test uses a password containing "<&". It checks that login works with that exact password and fails with another, that the stored value does not contain "clau", and that the decoded mail body contains "&lt;&amp;". For the empty-table case I need a way to empty a table without losing data. My approach is a helper, AmbLaTaulaBuida, that renames the table aside, creates an empty copy with CREATE TABLE LIKE, runs the action, and in a finally drops the copy and renames the original back. Test parallelization is already disabled for the assembly, which matters because other tests would otherwise see the empty table.

Edge cases around cleanup matter. When Personas is empty, the new user's Persona row lands in the temporary table and disappears with it. The Personas_Client row with Codi 1 stays, though, and id 1 is the counter's walk-in client, so the test deletes that client row by mail in a finally. Likewise the reservation made against an empty Productes table should become product 1. Its Productes_Reserva row, found by a fresh day from NouDia, has to be deleted afterwards so it does not point at an unrelated product.

Finally, the overlap test currently checks a reservation that ends exactly when the existing one begins, but not the mirror case. The existing one probably runs from 12 to 15. I'll add that a reservation from 15 to 17, starting exactly when the other ends, is accepted.